Tidy the INI-reading helpers. The section-key reader sizes its buffer with a repeated literal even though a local constant already holds the same size. The string reader keeps a needless temporary. Both should read cleanly without any change in behaviour.

In the method that lists keys for a category, `maxsize` is declared as 32768 and passed to `GetPrivateProfileString` as the size. The buffer `b` itself is built with the literal 32768 again. Today the two agree, but if someone edits `maxsize` the buffer and the size reported to the API can silently diverge. If the stated size ever exceeds the real string length, the native call could write past it. Using `maxsize` for the buffer ties them together. I'm not introducing a class-level constant: each method already keeps its own local, and this stays minimal.

In the value reader, `r1` only holds the split result before its first element is returned. Returning `b.Split('\0')[0]` directly reads better, and the existing comment about the first NUL still explains it. Behaviour is unchanged in both methods. A test should confirm a key's value and a category's key list are read back the same as before.